Three problems on the play screen. On the last level of a category, pressing Continue at any moment drops the player back to the main menu, even mid-level; it should only do that once the level is won and its clock has run down. After dying while holding A, releasing and pressing A again sometimes fails to start a new life, because the press is not seen as new. And leaving the screen leaves the level, the music and engine sound cues, and the screen's loaded content alive, so sound can keep playing and resources pile up.

The Continue handler checks only whether levelIndex is the last index for the current category and length (numberOfLevels_NL, _NS, _LL or _LS, minus one), and that no pause overlay is up. It never asks whether the level is finished, so a stray A press in the middle of the final level ends the run. I will add to both the NUM_GAME and ABC_GAME branches the requirement that level.ReachedExit is true and level.TimeRemaining equals TimeSpan.Zero. I keep the existing index and game-length condition, wrapped in parentheses so the mixed && and || still group the way they do now.

The edge detection for Continue and Exit relies on wasContinuePressed and wasExitPressed, but those are assigned only inside the block that runs while the player can steer. Once the player dies, the flags freeze at whatever they held on the last steering frame. If A was held then, wasContinuePressed stays true through every later frame, so a later fresh press compares against that stale true and is never treated as new. Moving both assignments to the end of the input handling, outside the steering block, makes every frame compare against the frame before. I should check that nothing between the old spot and the end of the method reads these flags expecting the old value. The rumble code that comes after the old spot appears not to use them.

Unload currently disposes the overlays but not the level, and it never stops cueMusic or subMove. I will dispose the level, stop each cue immediately before disposing it, and then call content.Unload() so the screen's content manager releases everything it loaded. Stopping first matters, because disposing a cue that is still playing should not be the only way it goes quiet.

For tests, pressing A during play on the last level must leave the screen on top of the stack. A separate test should die while holding A, pass one empty frame, then press A and expect the player alive at the start position. In the same area, Level.StartNewLife is changing alongside this work to restore the letters and the count the level began with, and that test should cover it too.